The quote engine no longer matches the entity-state naming that the rest of the code now uses. Its four save-time checks still test for an "Updated" card state. Elsewhere the code now tests for Added and Modified. These checks decide whether to turn a lead into a customer, take a quote number, move a lead's documents and generate analytic movements when a quote is confirmed. Each check should again recognise both a newly added quote and an edited one, so that saving an existing quote behaves as before.

Four places in this engine gate their work on the entity being either new or edited. They are the lead-to-customer check in CheckUpdate, the numbering block in Update, the block that moves a converted lead's documents, and the list of analytic-movement engines built for a confirmed quote with GeneraAnalitica set. Each one compares EntityState against CardEntityState.Added or CardEntityState.Updated. The other engines are moving to the Added/Modified pair, with Inserted and New becoming Added and Updated becoming Modified. This file already uses Added, so only the Updated half is out of step. It probably no longer resolves, or no longer means "edited", against the current CardEntityState.

I'll replace Updated with Modified in all four conditions and leave everything else alone. I could add a small helper such as "is new or edited" and call it in each place. That would be a design change made for one file, though. The other engines write the comparisons inline, and keeping this file the same makes the wider rename easy to review. The Deleted state stays excluded exactly as it is now. The lead-documents block keeps testing tipoAnagraficaCorrente, captured before the conversion, because Entity.TipoAnagrafica has already been switched to Cliente by that point. Other engines in this project that still use the old names will need the same treatment. I still need to check that nothing else here uses Updated, Inserted or New.

A test should save an existing quote for a lead after changing its StatoAvanzamento to Confermato. It should confirm that the lead becomes a customer, its documents are moved, and analytic movements are generated when GeneraAnalitica is set. A second test should do the same for a newly added quote, and a third should check that deleting a quote triggers none of this.